`NetK2Rom.CreateProcess` leaves its connection to the K2 server open after it returns. This happens when it succeeds and when it fails, for example on an unknown field. Each call therefore leaks a TCP connection to the server. Every call should close its connection however it ends. When the server cannot be reached at all, `CreateProcess` should still just return false and not throw.

Today `CreateProcess` opens `k2Connection`, does its work, and on an exception sets `result` to false in the catch before returning it. Nothing ever closes the connection, so both the success path and the failure path leave an established socket behind. Calling `Close` at the end of the try and again in the catch would be easy to get wrong. A finally block that calls `k2Connection.Close()` covers every exit. One edge case matters: when the server is down, the connect fails before `Client` ever gets a socket. `Client.Close` then calls `m_Socket.Close()` on null, and that exception would escape from the finally and replace the intended false. So `Client.Close` has to tolerate a socket that was never set.

The tests should pin down both behaviours. I'll count the client ends of established TCP connections whose remote port is the server's, taking the port from `m_Server` after the colon. I'll take that count before and after `CreateProcess`, in the success test and in the unknown-field test, and expect it to be unchanged. I'll also point a rom at 127.0.0.1:1, where nothing should be listening, and assert false. The counting is machine-wide, so other traffic to the same port, such as tests running in parallel, could probably make it flaky. That needs watching.